Two login-state problems. After a logout, the class still reacts to authentication events from AuthenticationManager, so a later auth success or failure can be handled as if a login were in progress. And a successful token refresh never marks the client as logged in, so state-based UI and logic stay out of date.

The logout branch clears _gameRefreshToken, blanks the "refresh" PlayerPrefs entry and calls UpdateState(LoginState.LoggedOut). It leaves the handlers attached to AuthenticationManager.Instance's OnAuthSuccess, OnAuthFailed, On2FARequired and On2FAFailed events. Those handlers probably get attached again on the next login. If so, events after logout reach stale handlers, and a relogin could fire each handler twice. I'll detach all four handlers right after the logged-out state update. Detaching with -= is harmless if a handler was never attached. The subscription site still needs a look to confirm it matches.

In the refresh-success path, the new token is stored and OnLoginRefresh is invoked, but UpdateState is never called. I'll set LoggedIn before invoking OnLoginRefresh, so listeners already see the correct state when the event fires.

Tests should check two things. After logout, raising an auth event must not change state or invoke handlers. After a successful refresh, the state must be LoggedIn by the time OnLoginRefresh fires.